The seek handler in the media player stores the computed whole-second position in a variable named `ncs`, which reveals nothing about its meaning. The play-button setup also wraps a plain boolean in stray parentheses. Both make the code harder to read. They should be tidied with no change in behaviour.

The seek code takes `knownDuration()`, multiplies `TotalSeconds` by the fraction `p`, and casts the result to int, which cuts it to whole seconds. It then builds `new TimeSpan(0, 0, ncs)` for `media.Position`. The comment already says what the value is, whole seconds, but the name `ncs` is unclear and does not say so. Renaming it to `seconds` makes it match the comment. I keep the cast and the comment exactly as they are, so truncation still gives 30 for 30.6. In the autoplay setup, `playBtn.IsChecked = (isPlaying)` has parentheses that do nothing, so I drop them.

Both edits are pure readability. Nothing in the calculation or the assignment changes, so the rounding edge cases stay where they are. The only thing to check is that the name `seconds` does not shadow anything else in that method. Related server-side cleanups get the same kind of renaming.